The text conversion tool can list character codes and replace a chosen code with another string. It fails for characters above 255, such as Turkish "ğ" (287). Replacing code 287 with "g" should turn "ağaç dağ" into "agaç dag" instead of leaving the text unchanged.

The replacement step reads a numeric code into `bu` and an insert string into `boşluk`. When `bu > 0` and the string is not empty, it calls `strTabela.Replace(Chr(bu), boşluk)`. `Chr` only handles codes that fit the ANSI code page, so for 287 it does not produce "ğ". The replace therefore never matches, or probably throws, even though the listing reports "ğ 287". The fix is to use `ChrW(bu)`. It maps the number straight to the UTF-16 character, which matches how the codes are listed. Codes below 128 still behave the same. Codes 128–255 now follow Unicode rather than the code page, which is the consistent choice.

The test pastes "ağaç dağ" to the clipboard and answers Yes, then 287 and "g". It should check that the listing starts with "a 97" and "ğ 287". It should also check that the output contains "agaç dag", with "ç" untouched.